When the Vitis project builder runs external commands (building an app artifact, cleaning it, or generating the SD card image), it goes through an unclear helper on the build context that takes a fixed message set and flags. Those commands should instead run the same way other tool invocations in the builder infrastructure do, honoring the remote host each command targets. Workspace re-import should also use the context's project directory in a readable way. The goal is consistent, host-aware command execution and maintainable code.

Right now every external step in the Vitis builder — the per-app build under the artifact scope, the `clean` variant cloned from `appArtifact.d`, and the SD card generation command built with the output directory and toolchain environment — calls `context.o(action, BuildMessages2.b, (CommandFlags)0, true)`. That name and its arguments are unclear, and nothing at the call site says which host the command runs on, even though each `CommandLineAction` carries a `RemoteHost`. Likewise the re-import fallback passes `context.n4`, which says nothing about being the project directory.

I want these calls to go through `ProjectBuilder.RunTool`, handing it the context plus a runner obtained from `context.GetCommandRunner(action.RemoteHost, false)`, so the command's own remote host picks the runner. I'd rather route through that shared entry point than keep wrapping the opaque helper, since other builders probably use it and it keeps output reporting and failure handling uniform. The boolean result semantics stay: on false I still throw "Failed to build" with the artifact title or system name, so error behavior is unchanged. For the clean path the clone already has "clean" appended before running, so the runner sees the full argument list. The re-import call switches to `context.ProjectDirectory`.

I still need to check that `RunTool` returns false rather than throwing on a nonzero exit, and what the `false` passed to `GetCommandRunner` means. Tests should confirm that a local action and one with a remote host each get the right runner, that a failing tool raises the same exception text, and that the empty-app-list path re-imports from the project directory.